The upload page misbehaves when the size setting in the site configuration is blank or not a number: it reports and enforces a 0 limit instead of the intended 1024 default. A file name shorter than three characters crashes the handler, and uploads made close together can get identical generated names. Uploads should fall back to sane defaults, fail gracefully and get distinct names.

Both the size display and the upload handler seed a local with 1024 and then call int.TryParse on w.s6. That looks like a default, but TryParse always writes its out argument, and on failure it writes 0. So an empty or malformed s6 silently becomes a 0 limit. I'll test the return value and put 1024 back when parsing fails. The index_1 page has the same pattern with its 48 default, so it gets the same fix. The suffix check takes FilePath.Substring(FilePath.Length - 3), which throws on names shorter than three characters, including an empty FileName. Returning an empty suffix in that case lets the existing jpg/gif check reject the file normally.

The saved file name comes from a new Random() built per request. Its default time-based seed can repeat for requests that land close together, and combined with the date and seconds that can give two uploads the same name. Seeding from Guid.NewGuid().GetHashCode() avoids that without restructuring anything. Tests should cover s6 empty or non-numeric (limit and message use 1024), s6 "2048", a one- or two-character file name rejected without an exception, and a jpg still accepted.